When an edit rule has only one bound, its error message names the wrong one. A rule with only a From bound gets the upper-bound text filled with the To value. A rule with only a To bound gets the lower-bound text filled with the From value. Operators see a meaningless limit, so each message should state the bound that was actually set.

In the branch where only one bound exists, the From-only case fetches EditErrorCode.UpperBound text and formats it with DateRangeTo or ValueRangeTo. The To-only case fetches LowerBound text and formats it with DateRangeFrom or ValueRangeFrom. A comment even says the pairing is kept as written. So the message text and the value it shows both come from the missing side, which is empty or stale. The fix is a straight swap. The From-only case should use LowerBound with the From value, and the To-only case UpperBound with the To value. The date/value choice through displayAsDate should stay as it is, and the stale comment should be corrected. I am leaving the two-bound branch above alone.

A test should build a rule on a numeric field and set ValueRangeFrom to "10" alone. The messages should include "The value must be at least 10." Then it should clear From, set ValueRangeTo to "90", and expect "The value must be at most 90." The date path probably deserves the same check.